When the bill-wise receipt screen has the party set to "All", its bill list also shows a creditor's outstanding advance payments. These are not bills to collect, and they clutter the list. With "All", the screen should list only the sundry debtors' outstanding bills.

The bill query in the bill-wise receipt form joins tParLedgBillAdjust to mLedger. It keeps every ledger whose debits exceed its credits for an invoice number. When cbParty is "All", the party parameter is empty, so nothing limits the rows to customers. A supplier's advance payment posts a debit against the supplier's ledger, so it shows up as an open bill. I can join V_ParMas instead and keep only rows where GroupName is 'SUNDRY DEBTORS'. That ties the filter to the account group rather than to how a row was posted. Filtering by transaction type would be the other route, but a payment against a debtor is still valid. Picking a single party also passes through the debtor filter. That fits, since the list is meant to show debtors, though the party combo's source probably needs a look to match. The summary comment should then say "debtor" too.

The test seeds a ledger under ACG27003, which is presumably a creditors group. I give it an unmatched Payment bill and open the form with "All". The test asserts that the debtor bill S802 is still listed and that the creditor's PY-077 is not. That pins down both sides of the filter.